The calibration options contract offers almost nothing to code that only holds the interface. Beyond disposal, change notification, equality and XML serialization, every setting (grayscale and saturation levels, ambient and screen offsets, gamut, gamma, black and white targets, colour checker sets, uniformity, cube selection) is reachable only by casting to the concrete class. The user-facing run settings are read-only values that never announce changes. The interface should expose the full settings surface and a data-object save and restore path, and the run settings should raise change notifications and include the remaining user preferences.

Today IOptions inherits System.Xml.Serialization.IXmlSerializable, IDisposable, INotifyPropertyChanged and IEquatable<IOptions>. Its only member is GetXmlReader, which hands back an XmlReader built from the instance. IUI_OptionsSource is a plain getter-only interface with AllowMultiPass, MultiPassCount, Overscan, SV_8_Bit and a few more. It does not implement INotifyPropertyChanged. So anything that binds to options or needs a calibration setting has to know the concrete type, and the UI options cannot tell listeners when they change.

I plan to make IOptions the real contract. It will inherit IOptionsForIO and ICalDataSourceProvider in place of IXmlSerializable, and keep IDisposable, INotifyPropertyChanged and IEquatable<IOptions>. Then I declare every setting the concrete options already carry: grayscale, two-point and clipping levels, saturation source and levels, the ambient and screen offsets, gamut level, ramp, coordinates, white point and primaries, history settings, the gamma formula, controller and custom spline, the black, white and surround targets in their Fl and Unit forms, video-level and bit-depth flags with their "enabled" companions, the colour-checker include flags and custom set, the CGT patchset CSV, uniformity run type and grid size, and the cube description and controller. A separate ColorSpacePropertyChanged event lets listeners that care only about colour-space inputs skip the general PropertyChanged. The UseConstantSautrationLuminance spelling is odd. I keep it as it stands because implementers probably already use that name, and renaming it belongs in its own change.

Several members, including UI_Options, GamutLevel, GamutCoordinates, GammaController, UseMeasuredBlack, AdjustBlackToTarget, BlackLevelTarget, UseMeasuredWhite, WhiteLevelTarget, IsVideoLevels and Is8Bit, are probably declared more narrowly on IOptionsForIO, likely getter-only. I redeclare them with `new` so IOptions can add setters or, for UI_Options, return the fuller IUI_OptionsSource. The other route is to widen IOptionsForIO itself. I prefer not to, because the IO side should keep its narrow, read-mostly view. The cost is that implementers with explicit interface implementations must satisfy both declarations. Implicit public properties cover both, but anything explicit needs a look.

XML serialization moves off the interface. GetXmlReader and IXmlSerializable give way to GetSerializedData and RestoreSerializedData, which work on XML_Options_Data. That separates the persisted shape from the live object and lets restore report failure through its bool result. TrySetProperty(string, string) gives scripted or persisted name/value pairs a single entry point, and SetFromTargets applies a FullColorspaceTargets in one call. Callers that used GetXmlReader, or that relied on IOptions being IXmlSerializable for XmlSerializer, have to switch over. I need to find them.

IUI_OptionsSource gains INotifyPropertyChanged plus UseSoftwareCMF, SPD_ConversionMode, StimulusUnit, LumaUnit, CubeLuminanceHeadRoomLimit, DisplayWhiteOnStart, AutoAdvance, PatternAutoSense, EnablePatternInsertion, EnablePatternInsertion_PCount, UniformityReadDirection and DataSetSegmentSize. All stay getter-only, as the existing members are. Every implementer must now raise PropertyChanged. Options implementations probably need to subscribe so dependent values update, and unsubscribe in Dispose so no stale handlers are left behind.

Tests should cover these points. A restore from GetSerializedData must produce an instance that Equals the original. RestoreSerializedData must return false on malformed data. TrySetProperty must return false for unknown names or unparsable values. A colour-space setting such as Gamma or GamutWhitePoint must raise ColorSpacePropertyChanged. A change on the UI options source must reach subscribers. A `new` setter written through IOptions must be readable through IOptionsForIO with the same value.